In Shanghai, the garrison warlord's computer player decides whether to sanction the Arsenal garrison by looking at communist influence in the wrong zone, ZoneQuartier, rather than at the Arsenal it acts on. That makes the AI sanction at the wrong times. The decision should follow influence in the Arsenal itself, and the save/load test built on computer turns should keep passing.

In Warlord_Shanghai_Garrison, the sanction step checks whether GetMaxInfluenceCoco(ZoneQuartier) is at least 25 and perso.Energie is above zero. It then calls SanctionsGarrison on Arsenal. The inspection step just before it acts on Arsenal too, so the zone in the condition looks like a copy slip. The fix is to test Arsenal's influence so the condition and the action agree. I keep the energy guard and the threshold of 25 as they are. I won't add a second zone check, because the action only ever targets Arsenal.

Changing when the warlord sanctions probably shifts how the computer's sides spend energy over the opening turns. That can delay when the associations' slots get filled. ShanghaiSaveKeepsTheActionsTheComputerPlaced plays as Zhou Enlai with the yollo face and then runs a fixed number of btnNextTurn clicks. I'll raise that count from eight to nine and update its comment to match. I won't weaken the assertions. The test should still show that StudentJournal, PickGovMember and the other action prefabs land in their slots. It should also show that a save followed by a load keeps every association's actions and influence.